The SDK controls in Brimerel.Chromeleon.SdkControls.InstrumentMethodEditor, the wizard control, the editor control and the option and result wrappers, still refer to the underlying Chromeleon instrument method editor types under the Mivotor namespace. The Chromeleon assemblies we build against expose those types under Dionex. So the SDK controls no longer match the assemblies and cannot resolve those types. They should refer to the Dionex-namespaced types so the wrappers work with the current Chromeleon assemblies. What the SDK exposes publicly should not change.

The wizard control wraps the Chromeleon wizard in two ways. It uses aliases, CmWizardState and CmWizardFinishOption. It also uses fully qualified names in three places: the m_WizardControl field, where InitializeRealComponent constructs the control, and the return type of FinishOptionToCm. Every one of these points at Mivotor.Chromeleon.InstrumentMethodEditor. The types we compile against now live under Dionex.Chromeleon.InstrumentMethodEditor, so these references go stale. The cause is the namespace alone: the type names and members I rely on stay the same. WizardState, InstrumentMethodWizardFinishOptions and InstrumentMethodWizardControl keep their names.

The code suggests a shortcut: change only the aliases and let everything route through them. That fails here because the field, the constructor call and FinishOptionToCm's return type spell out the full namespace rather than using the alias. I also don't want to restructure designer-style code inside a rename. So I am swapping the namespace prefix everywhere it appears and leaving the structure alone. The same swap applies to the sibling files: the editor control, the interactive connection options adaptee, the tool strip content mapping, and the validation result that wraps PageValidationException from Dionex.Chromeleon.InstrumentMethod.Interfaces. The editor control also imports Dionex.Common.Controls and casts through IAdapterItem<Dionex.Chromeleon.Data.IInstrumentMethod>. Other parts of the project, such as the data adapters that implement IAdapterItem, probably need the same treatment. I still need to look for any remaining Mivotor references across the solution, including project references and resx files.

No behaviour is meant to change, so the main check is that the build succeeds without any Mivotor references. After that, a test should confirm that the state and finish-option mappings still round-trip. It should also confirm that the wizard and editor controls construct, and that the IAdapterItem cast still resolves against the new type.